The town menu test's back-button check for the pastry chef does not exercise a real popup. It opens an alert directly from test code instead of from something a player taps. The test should open the recipe popup from the pastry task list and close it with back. It should also cover the pet vet flow the same way. That way back-button handling is verified on real screens and returns to the town each time.

Right now the test taps PastryChef, waits 2, and then calls DialogsManager.instance.ShowAlert with a placeholder "main_baking's alert" message. It presses back, asserts the dialog is closed and that we are still in BakingJobSelect, then presses back again to reach TownScene. The alert is injected by the test, so nothing here proves that a popup opened through real UI responds to back. I want to tap the task item instead ("PastryTaskItem(Clone)", an instantiated prefab). Then I assert that the object tagged PopupRecipe exists, press back, assert it is gone, and confirm the scene is still BakingJobSelect. That pins down that back closes the popup before it leaves the scene.

I raise the wait after tapping PastryChef to 4, probably so the task items exist before the tap. I also add "wait 2" after the scene-leaving back so the TownScene assertion is not racing the transition. I add the same pattern for PetVet: tap Strawberry(Clone), assert that DialogsManager reports opened, press back and check it closed, confirm PetSelection, then back to TownScene. The final check stays the same, that EngineHost.Exceptions is empty.